The connection classes name enum members inconsistently. In one place the slotted hole type is written `HoleTypes.Slot`, in another `HoleTypes.SLOTTED`. Other enums show the same kind of drift, such as `OversizeHole`, `NOTAPPLY`, `DOUBLE_SIDED` and `GA_Centered`. The enum members are being settled on one naming style. Every connection that checks hole types needs to refer to the slotted type by its settled name, `Slotted`, so the project builds cleanly. The slot-direction inputs must still become active for exactly the same hole types as before.

In this connection, the slot-direction inputs are gated by the activity switch for cases 38, 40, 52 and 54. The beam-side and support-side plate bolts each have their own direction input, and so do their matching side plates. Each case returns true only when the relevant bolts group is `ConnectionTypes.Bolted` and its hole type is slotted or short-slotted. The comment above case 38 says that for standard holes the input is inactive, so EqualData and AcquireData skip it. The four checks test against `HoleTypes.Slot`. That name fits neither the form the neighbouring connections are moving to (`Slotted`) nor the all-caps `SLOTTED` used elsewhere. With the hole-type enum probably settling on `Slotted`, these references stop resolving.

The fix I want is purely a rename at the reference sites. I could add an alias member to the enum so old spellings keep compiling. That would leave two names for one hole type, which is exactly the inconsistency being cleaned up, so I reject it. I also keep each boolean expression exactly as it is. The result stays a conjunction of the `Bolted` check with "Slotted or ShortSlot", in the same order, for all four cases.

Some neighbouring connections gate on Oversize or ShortSlot, or on Oversize or Slotted. I am not changing which hole types count in this connection. Widening or narrowing that set would change which data EqualData and AcquireData compare or read, and that is a separate decision. I still need to look at two things. First, whether any persistence or serialization stores hole types by member name instead of numeric value, since a rename would then affect saved files. Second, whether the enum's underlying values stay the same. Other files referencing `Slot` or `SLOTTED` need the same update. So do the sibling renames in the connection defaults and shape checks, such as `BuiltUpIFlangePosition.Inside`, `SlotDirection.NONE`, `FilletArrangeType.DoubleSided` and `None`, `GirderBeamAlignment.Centered`, and the `SectionShapes` members.

A test should set each of the four bolt groups to Bolted with `Slotted`, with `ShortSlot` and with `Standard`, and assert the switch returns true, true and false for cases 38, 40, 52 and 54. It should also assert false when the group is Welded, whatever the hole type.